Several fields in the DCypher game class have names that say nothing about their job, or suggest the wrong one. Two textures named like hull and energy-bar assets are actually used as the help-text scroll bar and its position marker. Two timers are numbered "stick timers" even though they pace option-toggle input and instruction-text scrolling. These names should describe what each field does, so the menu and help code is easier to follow and change safely.

Right now `hullPUdtNext` and `esEnergyBar` both load the "Textures\\MenuBarDC" asset. In the help drawing code, one draws the tall track at x 1170 and the other draws the small square placed at `scrollPos`. So they are a scroll bar and a scroll marker, and I'll name them `scrollBar` and `scrollMarker`. I'm keeping them as two fields that load the same texture, not folding them into one, so this stays a pure rename with nothing drawn differently. `mmStickTimer1` builds up `elapsedTime` up to 130 while the timer on/off options are toggled, so it becomes `optionStickTimer`. `sgStickTimer3` paces the 60 ms instruction-line scroll and becomes `textScrollTimer`. I'm leaving `sgStickTimer2` alone because I haven't looked into its role yet.

These are fields on a partial class, so every use in the update and draw files has to be renamed in the same change, or the build fails. While I'm there, the draw code's `intStrVisible` is really the volume percentage, so I'll rename it `volumePercent`, and I'll fix the "cgame" typo in a comment. No behaviour should change. A clean build plus a quick check that the help scroll bar and marker, the text scroll speed, and the option toggling behave as before is enough to confirm that.